The scan list validation treats priority 2 as applicable whenever its type is Fixed or Operator Select. It does this even when priority 2 does not apply to the radio or scan list at all. That produces spurious priority 2 errors, such as the same-record check against priority 1. Priority 2 checks should run only where priority 2 actually applies.

Today `isPriority2TypeApplicable` depends only on the value of `priority2TypeNode`, the `ScanLstGeneralPriority2Type_A8748` field. If that field holds `ID_FIXED` or `ID_OPERATORSELECT`, the rule goes on to compare priority 2 with priority 1 and the zone. It does this even when priority 2 is not a valid feature in this context. The stored type value can still be Fixed there, for example as a default, and that triggers a false conflict. The fix is to gate the flag on whether priority 2 applies at all.

I'll add a helper `IsPriority2TypeApplicable(self)` and AND it in front of the existing value test. That keeps the value check unchanged and puts the applicability decision in one place. Whatever feature or availability condition the helper should check still needs a look in the rest of the project. The priority 1 flag stays untouched. Tests should cover two cases. First, priority 2 set to Fixed while the helper reports it not applicable: no priority 2 error. Second, priority 2 applicable with Fixed or Operator Select: the existing same-record validation still fires.